The NFC tag readers and writers for each data format version each repeat the same tag transfer, register and RF-password handling, and they depend on many unrelated namespaces. Put that shared handling in one place, keep behaviour the same, and make it testable against a simulated tag.

This file probably holds one of the NFC reader or writer classes in the Communication namespace. It imports the DriverCmds, DataModel.Base, DataModel.DevData.MemBank, DataModel.GTIN and DataModel.Interface namespaces alongside Common, DataModel and DataModel.MPC. Once the transfers, status and control registers, passwords and ECG description lookups move into a shared abstract base in the same namespace, this file probably no longer uses anything from those five namespaces. I drop them and keep Common, DataModel, DataModel.MPC and the System usings. Keeping them would hide which dependencies the class really has. I still need a build to confirm that no type from a dropped namespace remains in the file, including ones used only in casts or nameof.

A test should drive an NFCv3 round trip against a fake reader whose tag memory is a plain byte array. The read must decode the two bytes at offset 24 as 0x1A19. Update, write and verify must report UpdateSubdevicesComplete, CompletedWithoutVerify and Completed, in that order. After the write, the memory at offset 24 must hold F4 01 for the value 500. Bytes 12 to 15 must keep the values 13, 14, 15 and 16 they started with, which shows the write does not touch the access codes.